When a vendor record to copy can't be found, the vendors list view manager reports a missing asset rather than a missing vendor. Vendor code should raise vendor-specific errors, and the list view managers need to be extensible so grid column loading can live elsewhere.

Today, when copying a vendor, VendorsListViewManager calls LoadByPrimaryKey(recordIdToCopy). If that fails it throws MissingAssetException, which is clearly left over from the assets version of this logic. Callers that catch by exception type, or users reading the message, get the wrong category of failure. I'll throw MissingVendorException with the same message text instead. That class is probably already in the project, since the vendor notes lookup in the business layer is moving to it as well. I should confirm it has a string constructor.

I'm also making VendorsListViewManager partial, alongside the assets and personnel managers. Each class's column-loading method can then sit in a separate file as a partial declaration, one per class. The vendors version takes no folder parameters because vendors aren't filtered by folder. A test should copy a nonexistent vendor id and assert that MissingVendorException is thrown.